Scaling an object in the exhibition editor is unusable. Holding X, C or Z (or none, for all axes) with scaling on multiplies the object by about a hundred every frame. With Left Shift held to shrink, it goes negative at once instead of getting a little smaller. Each frame should change the size by a small fraction of its current value, in both directions.

Saving a placed object also loses precision. On devices whose locale uses a decimal comma, the saved size, rotation and position come back wrong when the exhibition is reloaded. These values should keep full precision and a dot decimal separator on every device.

In the scale block of `ManageStaticObject`'s update, every branch changes `localScale` by the current component times 98. Growing therefore makes the object 99 times larger per frame. Shrinking subtracts 98 times the value, so a scale of 1 becomes -97 on the first frame. The intent is clearly a proportional step, so I am replacing 98 with 0.01f in every branch. That includes the Shift branch and the all-axes fallback, where the three axes are changed one after another. Each axis line reads only its own component, so doing them in order gives the same result as a single uniform step. With a 1% step, shrinking approaches zero but never crosses it, which removes the sign flip. `loadExternalObj` has the same copied block with the same 98, and it needs the same fix so both tools behave alike.

The save path builds size, rotation and position from `Vector3.ToString()` and then strips the parentheses. Unity's `ToString` rounds each component, so small scales and fractional positions lose digits. It also formats with the current culture. Under a comma-decimal culture the numbers come out with commas, which probably collide with the separators in the stored row and in any case will not parse back with a dot. The stored values need to be culture-independent and complete.

I could call `ToString("F6")` at each call site, but that still depends on culture and uses a fixed precision. Instead I am adding one shared helper on `GeneralFunctions`. It formats x, y and z with the invariant culture in the same "(x, y, z)" shape that `ToString` produces. Keeping the parentheses means the existing `Replace` calls and any readers still work unchanged. Every place that serialises a vector for a row should use it: this save routine, `CreatePainting.xyz`, and probably other savers I still need to look for. The test helper `Xyz` should go through the same function so that expected rows match what is actually written.

One edge case is the separator used inside the vector string. The ", " between components is fixed text and does not come from the culture's list separator. The decimal point is the only culture-sensitive part, and the invariant culture settles it. Negative rotations and positions format normally.

For tests, the Play harness should accept a culture so a run can use a comma-decimal, dot-grouping culture. The tests should check that a saved row still holds dot-decimal, full-precision values that parse back to the object's actual transform. A scaling test should hold a key for a frame and confirm the scale changes by about 1% in the expected direction and stays positive when shrinking.